Several generated loader files each declare their own helper classes with the same generic names, NamespaceLoader and LoadedLibsRegistrar, and those names collide once the files are compiled together. The hyperlink-opener file (for the nornerio.perform.hyperlink-opener namespace) is one of them. I want each file's helpers to carry a name unique to its namespace so the whole set builds as one assembly without duplicate-type errors. Loading behaviour must not change. Each namespace should still switch in, run its require and refer step, and record itself in *loaded-libs* inside a transaction.

In this file, the loading code switches into nornerio.perform.hyperlink-opener with in-ns. It then invokes a new NamespaceLoader, whose static constructor caches clojure.core require and refer. Because the namespace symbol never equals clojure.core, it always runs a new LoadedLibsRegistrar through LockingTransaction.runInTransaction. That registrar caches conj, commute and deref, and it needs the transaction because commute needs one. Both helper classes sit outside the namespace a block, probably in the global namespace. Other files for other namespaces, such as integrated-client, rank, perform.core and the position file, declare classes with one or both of the same names, so the compiler sees duplicate type definitions.

I'm giving each helper a prefix taken from its namespace, PerformHyperlinkOpener here. The other files get their own prefixes in the same way. I could instead wrap each file's helpers in a distinct C# namespace or nest them inside the bootstrap class. Renaming is the smallest change, though, and it keeps the surrounding layout intact. Merging all registrars into one shared class doesn't fit well either, because each registrar probably hard-codes its own namespace symbol in invoke.

Within this file, the static and instance constructors must be renamed along with the classes, or they stop being constructors. Both instantiation sites in the loading code need the new names. Nothing else here should change: the cached vars, the in-ns call, the clojure.core guard and the transaction wrapper stay as they are. I still need to check whether anything refers to these helpers by type name, for example through reflection or strings. I also need to confirm that no other file uses the same prefix. A test should pin down that the combined project compiles with no duplicate-type errors. After loading nornerio.perform.hyperlink-opener, the deref of *loaded-libs* should contain that symbol, and require and refer should still resolve.